Requests submitted to the web request service isolate at about the same moment the isolate faults or begins disposing can be lost. They end up enqueued and tracked as in-flight, but no one ever completes them, so callers wait forever. Separately, a disposal that starts during a running turn may never get its final turn. Every accepted request should reach a completion, and disposal should always run to the end.

On submission, the job goes into _inFlight with TryAdd, then into _mailbox with Enqueue, then SignalReady is called. A fault or a final disposal turn drains those collections and completes whatever it finds. If that drain has already finished before the add, the new job stays orphaned. My fix is to check again after enqueueing: if _faulted or _disposing is set, complete the job right there. I gate this on _inFlight.TryRemove(job) succeeding, so that exactly one side completes it. Either the drain removed it first, or I do. The outcome is HandlerError when IsFaulted is true, and ClassifyCancellation(job) otherwise. Since TryRemove is atomic, a double completion can't happen even if the drain runs at the same time.

At the end of a turn, the code clears _scheduled and then returns early on disposing, disposed or faulted. If disposal was requested during the turn, its signal may have hit the still-set flag and been swallowed, and the early return then drops it. So when _disposing is set I call SignalReady before returning, which keeps the final drain reachable. Tests should race submission against fault and against dispose, and assert that each job completes exactly once.